The Guaranteed OT checking report fails when it is loaded on a postback. No connection is open at that point, yet the shared DataSet gets cleared anyway. The report should load reliably on every request, including postbacks, without keeping rows from an earlier load.

LoadData currently clears DbConn.dbDataSet as its first step. It then builds the parameter dictionary with WQuery and Cycle and only calls OpenDB right before adpGOTCReport.getData. On the first request the base page has already set up the connection, so the clear works. On a postback the page holds no connection yet, because the base page creates it inside OpenDB. Touching DbConn.dbDataSet before OpenDB therefore probably hits an uninitialised connection object and fails.

The simplest fix is to move OpenDB ahead of the clear rather than guard the clear with a null check. Skipping the clear would let stale rows pile up, and that is what the clear exists to stop. CloseDB stays after getData, and OpenDB is called only once. Other report pages probably follow the same pattern and are worth a look. A test should load the report, post back, and confirm it loads without error and shows no duplicated rows.